The public method on the card definitions that applies remote setting overrides is misspelled "LodNewSetting". Its private helper has the same typo, and one local variable has the vague name "type". Anyone calling or searching for it trips over the typo. It should be called LoadNewSetting, and every caller and mention should match. Behaviour must stay the same.

Right now GameCardDefinition exposes LodNewSetting. It checks the settings JSON for a "cardUpCosts" key and hands that array to LodNewCardUpCostsSetting, which overwrites entries in CardUpCostDict. "Lod" is simply a typo for "Load". Because the method is public, the name leaks to callers. GameDatas calls it from UpdateNewSetting and mentions it in a comment, and a DataTablesTests case calls it directly. I'm renaming both methods to LoadNewSetting and LoadNewCardUpCostsSetting. I'm not keeping the old name as an obsolete alias. Every caller I know of is in this codebase, so updating them costs less than carrying a shim around. While I'm in the initialization loop I'm also renaming the local "type" to "typeAndLevel". Its value is a pair of card type and level, and inside LoadNewCardUpCostsSetting a separate local "type" is the type string, so the old name was easy to confuse.

None of this changes behaviour. The existing test only needs its call renamed, and it should still assert the same costs, such as { 1, 0, 2 } for Rare level 1. I should search the project for any leftover "LodNew" references, including reflection or string lookups, to be sure nothing still uses the old name.